Cancellation lines in the worksheet with only five fields get past the format check, even though a valid cancellation line needs at least six. Such lines should be rejected up front with the usual line-format error and its example, so the user knows to fix the line.

The code splits each cancellation line into `items` and checks that there are between 5 and 9 fields. If the count is outside that range, it throws `WelbeToException` with `ERR.BTC.Cancelations_Line_Format`, the offending line and `ERR.BTC.Cancelations_Line_Example`. The field checks that follow validate `items(0)` against `lARTs`, `items(1)` against `FR.CDET`, and `items(2)` as the PTRORI. A line needs a sixth field, so the lower bound of 5 is one too low. A five-field line probably fails later with an index error or a less helpful message rather than the clear format error.

I'm raising the minimum in the existing length check to 6 instead of adding a separate presence check on `items(5)` further down. That way the user gets the same format message with the example line. The upper bound of 9 stays as it is. I still need to check that the text behind `Cancelations_Line_Example` and the format message matches six required fields. Tests should cover four things. A five-field line throws `Cancelations_Line_Format`. A six-field line passes this check and reaches the article check. Nine fields are accepted and ten are rejected.